The voice toaster window no longer builds against the current enterprise and desktop libraries. The interaction state it tests for a ringing call no longer exists under the name this file uses. A `DimSize` reference in the file also no longer resolves cleanly. Because of this, the toaster, and the voice module with it, cannot be compiled.

I want the toaster compiling again with exactly the same behaviour. A ringing interaction must still be treated as a preview: it shows the preview accept button as the default, and it is accepted or declined through the preview commands.

Today the toaster checks `Model.Interaction.State` against `InteractionStateType.IsRinging` in several places. It does so when deciding whether to show `ButtonAcceptPreviewInteractionVoice` and make it the default, in both the voice path and the IM auto-answer path. It does the same in the accept handler, after `ResetAutoAnswerTimer` in the auto-answer path, and in the decline handler for `IInteractionVoice`. In the accept and decline handlers, a ringing state routes the call to `AcceptPreviewInteractionCommand` or `DeclinePreviewInteractionCommand`.

The referenced enums have had members renamed. The ringing member is now `Ringing`, so every `IsRinging` reference fails to compile. The same kind of rename hits other files in the solution. `Released` becomes `Release`, `Abandoned` becomes `Abandonned`, and `ContextStateType.Completed` becomes `Complete`. The configuration `State.Enabled`/`Disabled` becomes `True`/`False`, `DeviceType.Position` becomes `Acdposition`, and `SupervisorMode.NotSupervised` becomes `NotMonitored`. Those files have to be updated together with this one, or the build stays broken.

The fix is a straight rename to the new member names. I don't want a local constant or a mapping layer. It would hide the library's real vocabulary, and it would need to be kept in sync by hand. The name `DimSize` is probably now ambiguous between `Torravan.Desktop.Modules.Windows.Common` and another imported namespace. A using alias that pins it to the Windows.Common type lets every existing usage stay untouched. Fully qualifying each usage would work too, but it touches more lines for the same result. Which other namespace clashes still needs a look, so I can be sure the alias picks the type the code meant.

The one risk is meaning rather than syntax. I assume `Ringing` is the same state that `IsRinging` was. It is worth checking that no other member picked up the old meaning in the rename. If one did, the preview path would quietly stop firing.

A test should pin down the behaviour for a ringing interaction:
- the preview accept button is visible and set as the default;
- accept, including through auto-answer, executes `AcceptPreviewInteractionCommand`;
- decline executes `DeclinePreviewInteractionCommand`.

It should also check that a non-ringing interaction takes the other branch in the accept and decline handlers.